CanWriteFile is supposed to only check whether a path can be written. Today it destroys the file it checks. It opens the path with truncation and always deletes it afterwards, so any data at that location is lost. It should still report writability correctly, leave a file that already exists untouched, and only clean up a file it created itself.

Right now CanWriteFile calls CreateFile with FileMode.CreateAlways. That truncates any existing file as soon as it opens. The method then calls DeleteFile on both the success and failure paths. Checking a path that holds data therefore wipes it out. The success test is also odd. It looks at Marshal.GetLastWin32Error being nonzero, not at the handle. CreateAlways sets a nonzero last error (probably ERROR_ALREADY_EXISTS) when it overwrites an existing file, so the method probably reports that an existing file can't be written.

I'll switch to FileMode.OpenAlways. It opens an existing file without truncating it, or creates one if none is there. I'll judge success by comparing hFile with the invalid handle value, new IntPtr(-1). When the call succeeds, lastError tells me whether the file was already present, and 183 means ERROR_ALREADY_EXISTS. I only delete when it isn't 183, so I remove just what I created. It still has to be read right after CreateFile. On failure nothing was created, so I drop that DeleteFile. CloseHandle is still called on the invalid handle in that branch, which I leave alone.

Tests should check three things. An existing file keeps its contents and returns true. A missing path returns true and no file is left behind. A file another process holds open returns false (sharing violation, error 32) and the file survives.